The group selection form (and a few neighbouring management forms) carries misspelled or cryptic identifiers: the private table that maps each group name to its group number is spelled "Tabel", the local variable for the group edit dialog has an unclear abbreviated name, and a sibling form has similar slips in a dialog type and a loop variable. The names hurt readability and searching. I want them corrected to plain, consistently spelled names, with the comments that mention them kept in step, while every form behaves exactly as it does today.

Today FormSelectGroup keeps a private Hashtable called m_hsTabel. FormSelectGroup_Load builds it fresh on each call, adding one entry per row with GROUP_NAME as the key and GROUP_NO as the value, while the list box shows only the names. Every later action turns list text back into a number through this table. Editing opens a FormAddGroup with its groupNo set from the table. Deleting passes the number to DelGroup, CProfile.Delete, DelKinmuBase, the shift DeleteAll and the week Delete. Saving the order writes each group_no with a 1-based group_order taken from its list position.

The problem is only in the names. "Tabel" is a typo, so anyone searching for "table" misses the field, and the comments that explain the name-to-number mapping repeat the typo. The local variable FormAddG in the edit handler looks like a type name and gives little hint of its role. I will rename the field to m_hsTable and the local to frmGroup, which fits the frm prefix convention for form variables.

Both identifiers are private to this class, so a plain rename is enough. No other code can reach them, so I see no need for a compatibility alias or wrapper. I want the spelling fixed at every use, not only the declaration, so the Load method, the edit and delete handlers, the order-saving loop, and the comments that name the field (the note about clearing ListSyozoku before Load, and the note about names being the keys) all change together. I will leave the literals and the logic alone. The 18 passed to FormAddGroup, the order in which the delete steps check and combine sts, and the Dispose call after ShowDialog all stay as they are, so this remains a readability change.

The compiler covers the main risk. A use left with the old spelling would fail to build, because the old field will no longer exist. Comments are the part it cannot check, so I will search for "Tabel" and "FormAddG" after renaming to catch any text left behind. Since the field is only referenced inside this class, any reflection or designer code using it by name is unlikely, but a quick search is cheap.

The same cleanup covers nearby forms. In FormBackUp the folder picker dialog type is misspelled "Pickcer", and its variable repeats that spelling. Renaming the type means every file that constructs or declares it must change in the same step, including the type's own definition, and I need to search the whole project for the old name. That form also replaces a bare screen-type number in its base constructor call with the named constant from the Com namespace, which needs a using directive added, and it gives its loop variable a clearer name. I will check that the named constant's value really equals the number it replaces, so the form's screen type does not change.

Since behaviour should not change, testing should confirm it stays the same. Selecting a group and editing it should open the dialog with that group's number, and the list should reload when the edit reports success. Deleting a group should pass the same number to every delete step, run the profile delete even if DelGroup fails, and skip the later steps once sts is false, as before. Saving the order should still write group_order values 1, 2, 3 in list order. The backup form should still open the folder picker with the current path and load dbbackup_span and dbbackup_path from the stored defaults.